The debug customer search page does not line up with the business-layer sort enum. It refers to OrderBy.None, Ascending and Descending, but the enum's members are NONE, ASC and DESC. The page should use the real names so it builds and sorts as before.

Separately, when a requested page past page 1 comes back empty, the retry is wrong in two ways. It asks for a page two below the one requested instead of one. It also sends every search parameter twice. The retry should fetch the previous page cleanly, so a user whose last page emptied out sees real rows.

Today the OrderBySort property falls back to BRIRONIX.BP.OrderBy.None, and the grid's sort handler maps Ascending and Descending onto members of the same names. The enum defines NONE, ASC and DESC, so these references have to change. The later check on OrderBySort.ToString() compares against "NONE" ignoring case. With the member named NONE it still matches, and the procedure still gets an empty string when no sort applies. I'll also correct the comment there to say OrderBy.NONE.

The empty-page retry is the real bug. When fxsp_Grid_Srch_DomainMsg_igcust_get returns no rows and pageNum is above 1, the code sets pageNum to grdSearch.CurrentPageIndex - 1. The comment admits this is two pages below the 1-based page just requested: with CurrentPageIndex 4, page 5 was empty and page 3 is fetched. The intent is one page back. Because CurrentPageIndex is 0-based and pageNum is 1-based, plain CurrentPageIndex is already the page before. So I set pageNum to CurrentPageIndex, which gives page 4 in that example.

The rebind block then adds xMsgID, xPageNum, xPageSize and the rest onto the same paramCollection without clearing it. Every name ends up in the collection twice, and lookups by name and the procedure call see those duplicates. I could remove entries or clear the collection. Assigning a fresh DataParameterCollection is simplest, and it matches how the first pass probably builds its collection. I'll drop the comment that describes the duplication.

One edge case: at CurrentPageIndex 1 (page 2 empty) the retry now asks for page 1, not page 0. I haven't checked whether the grid's CurrentPageIndex is moved back to match the page actually shown. That still needs a look so the pager doesn't point at the empty page.

A test should pin down three things. An empty result on page n above 1 triggers exactly one retry with xPageNum n-1. Each parameter name appears once in that retry. Clearing the sort sends an empty orderBy value.